The dependency analysis has no test for a revision where one changed file has no row in the Files table. When Shouter.cs is analyzed right after Greeter.cs and has nothing to bind to, its classes might end up recorded under Greeter.cs's version. We need the incremental dependency test to cover this case and confirm that Greeter.cs's new version ends up with exactly its own class records. That guards version-level class data, which later relation analysis relies on, against stray entries.

The incremental dependencies test currently runs "dependencies" straight away with "-e 2". It never runs "files" or "versions", so there are no Files rows and no versions for the analysis to attach classes to. That means the test says nothing about how classes get bound to versions. I want a realistic setup. I run "files", then "versions" for file IDs 1 through 7, and look up Greeter.cs's file ID with FileId. Then I delete the Files row for /Demo/Lib/Shouter.cs, so that the file analyzed right after Greeter.cs has nothing to bind to. If the binding logic carries state from one file to the next, Shouter's classes would probably be attributed to Greeter's version. I can't confirm that from here; the test is there to pin it down.

Since greeter now holds the file ID, I rename the local that holds the working-tree path of Greeter.cs inside the LibGit2Sharp block to source. After the "Trim" commit I need a version for it before the second "dependencies" run. So I feed Greeter's ID on stdin to "versions" for that file only, which creates the new revision-4 version.

The key assertion picks the Models.Version for greeter whose Name is "4". It then requires exactly 2 VersionedClass rows with that version's ID. Both an undercount (Greeter's classes lost) and an overcount (Shouter's classes leaking in) fail it. The existing checks stay in place: Changelog equals 4, a relation with Revision 4 and Delta 1 is added, and no added relation has Revision below 2. Whether production code needs a fix depends on what this test shows; that still needs a look.